The RadioButton control's summary comment calls the stock ASP.NET control the "orange" radio button, which is a typo that makes the docs confusing. In LoadPostData, the local named flag hides what the returned value means. Fix the wording and make the name state its purpose, with no change in behavior.

The class summary says the control is like the "orange radio button of asp.net". That should read "original". It compares this control to the framework's own RadioButton, which it subclasses. In IPostBackDataHandler.LoadPostData, a bool called flag starts false. It becomes true only in the single-select branch, when Checked was false and is now set to true, and that value is returned. The return value tells the framework whether to raise the changed event. So flag really means "the checked state changed", and I'm renaming it to changed. In the IsMore branch, Checked is set from whether Value appears in the keys array, and the local is never touched there. That stays the same.

This is a cosmetic pass of the same kind as the renames of nTemp and variable in the validation code. I don't want any logic edits mixed in, even though the IsMore path never reports a change. The rename touches only the declaration, the assignment and the return. Existing postback tests should pass unchanged, and no new test is needed.